The ODF importer no longer lines up with the current service contract, whose enum members now have upper-case names such as EVENT, SESSION, HIERARCHY and UNIT. Imports should build against it and publish correctly typed data. Schedule units in particular should come out as unit nodes under their session, with medal and venue links, and not as disciplines.

In the broken-record import, the owning tournament node is found by querying TournamentNode for Type == TournamentNodeTypeKind.Event. The first match whose details hold a RECORDS/CODES entry equal to the record code wins. When nothing matches, the error description interpolates the same enum member. The contract now names that member EVENT, so I rename both uses. That keeps the lookup on the same node type. The error text will now print "EVENT" rather than "Event", which a test checking the wording would need to expect.

The rename runs across the other importers: SESSION, HIERARCHY in place of ParentChild, CEREMONY, RANKING, UNDEFINED, and Item0 in place of Nil for UnitMedalType. Competition units switch from Discipline to UNIT, which is a real change in meaning rather than just spelling. The bracket status is matched to BaseXOfYStatusKind by member name, so the upper-case names probably affect which feed values match, and that still needs a look. A schedule test should check the unit type, the hierarchy link with its order, the gold-medal category and the venue links.